The payment router wants to open the invoice totals popup directly from a payment dialog context and get a single payment dialog result back. Today there is no form that does this. Every caller has to copy each context field onto the popup by hand. It then has to read the confirmed discount, tax, expenses, paid amount, net and so on back out field by field, and convert the expenses bearer between popup index and id. The router needs a form it can build from the context in one step, and a "simple" level of that form that keeps the cash box as given. The result must also record which level was used.

The totals popup, FrmInvoiceTotalsPopup, is filled through many settable properties. These cover dark mode, the save-and-print request, total amount, customer and invoice identity, the approval interceptor, pay type and cash box, the initial discount, expenses, additions, tax and paid amount, and the per-field edit permissions. It reports back through its Out* properties, SelectedPayTypeId, SelectedCashBoxId, SelectedExpensesBearerId, LastActionOverride and RequestedPrintTemplateCode. The router already has a MelroliaInvoicePaymentDialogContext and expects a MelroliaInvoicePaymentDialogResult. Each call site would therefore have to carry the full mapping on both sides, and that is where mistakes creep in, most likely around the expenses bearer and the currency.

I plan a subclass, FrmInvoiceTotalsUnified. Its public constructor takes the context and a MelroliaInvoiceTotalsLevel and assigns every context field onto the inherited properties. The bearer id goes through InvoiceNetCalculator.ToPopupIndex, because the popup works in combo indices and the context works in bearer ids. A Result property builds the dialog result and maps the bearer back with FromPopupIndex. Accepted means DialogResult is OK. The action is LastActionOverride when one is set, and otherwise SaveAndPrint or SaveOnly depending on IsSaveAndPrintRequest. A null print template code becomes an empty string. LevelUsed carries the stored level. I am not trying to fill in defaults beyond that; the router's Normalize handles whatever is still open.

Currency needs care. ShowConfirm applies the currency before the form loads. Changing the currency also changes the tax baseline, because the stored percentage or amount has to be read in document currency. So a CurrencyContext setter calls ApplyCurrencyContext with the document and base ids, rate, codes and names, and then re-runs CaptureTaxAmountBaseline. That method is private today, so I make it protected. That is the smallest widening that lets a subclass re-establish the baseline after the currency changes. The alternative of duplicating the baseline logic would drift out of step with the base class. The setter returns early on null, so a context without currency leaves the popup's own currency handling untouched. It is also assigned last in the constructor, after InitialTaxAmount, InitialDiscount and InitialDiscountPercent are set, because the baseline reads from those.

For the simple level, I add a sealed FrmInvoiceSimpleTotalsPopup built with SimpleLockedCashBox that sets CanChangeCashBox to false. It needs a protected base constructor that only stores the level and skips the context mapping. A null context on the public constructor also just stores the level and returns, which leaves the popup at its defaults. That avoids throwing inside designer or test construction.

Some edge cases are worth checking. One is the bearer round trip, where an id goes to an index and comes back as the same id. Another is the action fallback when the user closes without an override. A third is that a cancelled dialog still produces a Result with Accepted false, and the router must respect that. The router side and any place that previously populated the popup manually still need a look, so they can switch to the new form.

Tests should pin several things down. Every context field should land on the matching popup property. The currency context should be applied and the tax baseline recomputed in that currency. Result should report the bearer id through FromPopupIndex and the correct Action in each of the three cases. LevelUsed should reflect the constructor argument. The simple popup should always have CanChangeCashBox false.